The generated rule loaders iterate schema objects as untyped values and then copy each one into a separately cast temporary variable before comparing names. This adds noise to every generated loader. The loop should read directly in terms of Rule, with unchanged matching behavior.

Right now the loop in the general browse-object loader declares its iteration variable with var. Each item from GetSchemaObjects(typeof(Rule)) is therefore treated as whatever that method's element type is. Inside the body the item is cast into tmpRule, and only then compared case-insensitively with ConfigurationGeneralBrowseObject.SchemaName. The first match is assigned to rule and renamed. Declaring the foreach variable as Rule performs the same explicit cast per element in C#, so the separate temporary can go. Comparing, assigning and renaming then use schemaRule directly.

Because the code already casts every element unconditionally, a non-Rule object would throw in both forms. I am not switching to OfType<Rule>(), which would quietly skip such objects and change behavior. The same loop shape appears in the Script and ScriptDebugger loaders, so I am changing them identically to keep the generated files consistent. A test should check that loading still picks the first case-insensitive name match and applies the unique rename.